The agent update code no longer builds cleanly: the two places that ask the updater helper whether there is enough disk space, one for the full upgrade and one for the content.zip update, pass their size results in a way that does not match how `IsDiskSpaceEnough` hands them back. Both update paths need to compile again and keep refusing to proceed, with a logged reason, when space is short.

Today both call sites set up `availableSpace`/`freeOrTotal` and `totalSpaceRequired` as zeroed `ulong` locals and pass them by `ref` to `DorlaTor.Core.Updater.UpdaterHelper.IsDiskSpaceEnough` together with `array`. The helper's job with those two values is to produce them, not to read them. The mismatch probably comes from the helper declaring them as `out`, and `ref` arguments cannot bind to `out` parameters. That is part of a broader compile cleanup, alongside a namespace rename and a fully qualified `FileSystemOperations` registration elsewhere. I still need to confirm the helper's actual declaration. Changing the helper back to `ref` would make callers seed values the helper ignores, so switching the two calls to `out` is the right direction.

The zero initializers become redundant but harmless, so I keep them. The warning text, the `UPGRADE_FAILED` event and the `Task.FromResult(false)` returns stay as they are. One thing to check: with `out`, the helper must assign both values on every path, including early failures. That matters because the logs print them right after a false result. I should search for any other `ref` callers of this helper. A test should force insufficient space and check that both paths return false and log the available and required figures the helper produced.